The OBS bind state enum has two names for each of the bound and matched states: the real members Bound and Match, plus the aliases Exists and Adopted. The bind prompt uses only the aliases, so readers meet two names for one value. The aliases should go and the prompt should use the canonical names. Icons, colours, tooltips and the bound-window count must stay the same.

ObsBindState declares Bound, Match and Missing. It then adds Exists = Bound and Adopted = Match as aliases for the bind prompt. In the prompt, DurumIkon, DurumRenk and DurumIpucu switch on Exists and Adopted. The loop that counts newly bound windows increments only when b.State equals Adopted. The aliases share numeric values with the real members, so the code works, but the enum shows five names for three values. A reader may wrongly think a switch on Exists and Bound could ever tell them apart. I am dropping the aliases and renaming the uses, not keeping both, because one name per state is the point.

The rename keeps every value. Bound gets the ✓ icon, #2fd06a and obsbind.durum_bagli. Match gets ⟲, #5aa2ff and obsbind.durum_eslesti. Missing still falls to the default arm. The count still includes only Match, not Bound. The inline comment still says Adopted and Exists, so it should probably use the new names too. Once the aliases are gone, any other code that still uses Exists or Adopted fails to compile, so a project-wide search is needed. A test should check the icon, colour and tooltip for each state, and that only Match windows increase the bound count.